When a folder is attached and the total attachment size is close to its limit, the folder aggregation behaves badly in two ways. First, one file that doesn't fit ends the scan of the whole folder, so smaller files after it that would still fit are dropped. Second, a subfolder judges the limit without counting what its parent folders have already collected, so nested content can push the total past the limit. I want files that don't fit to be skipped one by one. Smaller later files should still be included, and the limit should hold across every nesting level.

Right now AggregateDirectoryContentRecursive checks each candidate file against the cap. It adds the running total passed by ref, the size gathered so far at this level (currentLevelResult.TotalSize), and the file's length, then compares the sum with MaxTotalAttachedFileSize. If the sum is over the cap and this level already has at least one file, it returns at once. That return stops the loop over the remaining files. It also skips the subdirectory loop that comes after it. So a single large file near the limit cuts off everything behind it, even a 5-byte file that would fit.

The second problem is in the recursion. The ref total is not updated with this level's files before the child call, so a child sees only the outer total plus its own findings. A subfolder therefore starts with TotalSize zero. It can accept files the parent's content has already used the room for. Its "at least one file" guard also lets its first file through no matter how full things are.

My fix has three parts. First, I change the early return into a continue, so an oversized-for-the-remainder file is skipped on its own. Second, I add an optional sizeFromParentLevels parameter, defaulting to 0, and pass sizeFromParentLevels plus currentLevelResult.TotalSize into each recursive call. Third, both the per-file check and the pre-subdirectory break use that parent size. Their guard becomes "this level has files or the parents do". That keeps the old rule that a single first file may exceed the cap when nothing else has been gathered. I could have updated the ref total inside the loop instead, but the ref value is probably committed by the caller after aggregation, and changing what it means there risks double counting. A separate value-passed parameter keeps the existing callers unchanged. The window class has its own copy of this method, and it needs the same edit against _currentTotalAttachedFileSize.

A test should start with the ref total 60 bytes below the cap. One folder holds a (50), b (40) and c (5), and a subfolder holds d (30) and e (4). Files are probably enumerated in name order. The expected result is a, c and e with TotalSize 59. That pins down that b is skipped but c still comes in, and that the subfolder counts the parent's 55 bytes, so d is rejected and e is accepted.